The level-select store panel and the in-game store panel each build their price labels with their own copy of the same product-name list and loop. The in-game one just starts one product later. This duplication should go away so the two stores stay consistent and are easier to maintain.

Right now the level scene declares the array "AllLevels", "NoAds", "Hints10", "Hints40" and loops from 0 to 4. For each product it adds a label named with a "Price" suffix and gives it a MyCurrencyValue, casting the index to MyCurrencyValue.allPurchase. The game scene's store repeats this word for word but starts at 1, so it leaves out the AllLevels price. The only real difference is that starting index. A shared helper that takes the store transform and the first product index fits better than keeping two inline copies in sync. It keeps the label order and the enum mapping in one place.

Here the level store passes 0. The game store passes 1. The array order still has to match the allPurchase enum order, so nothing about that cast changes. I'll keep the call at the same point, before the Tap buttons. A test should check that the level store still shows all four price labels and the game store shows only NoAds, Hints10 and Hints40.